The Callenix client code still uses the old product name. Its namespace, its reference to the project model and the service type it wraps all say Callenix. The text resources for the service's property grid rows are also named after Callenix. Other parts of the product already say Vjc, for example the project commands and client helpers. This mix makes the code confusing to navigate, and it will break once the project model only answers to the Vjc name. The service view model, like its sibling view models, should sit under the Vjc name and bind to the Vjc project types and resources. Behaviour must not change.

ServiceViewModel lives in JaldeMex.ProcessExpert.Callenix.Client and pulls in Callenix.Project. It holds its model as a CallenixService, taken from the project item with an `as` cast. The existing comment warns that this cast yields null for an item of the wrong type, and the Port and LegacyPort getters would then throw. The property grid builds two rows from CallenixTextResources. The Port row uses Port both as the binding path and as the display name. The legacy row binds through SwLegacyPort and is labelled with LegacyPortDisplayName.

The need is a rename, not a logic fix. The model types are moving to Vjc.Project as VjcService, and the resource class is becoming VjcTextResources. I'll move the namespace to JaldeMex.ProcessExpert.Vjc.Client and switch the using directive, the field type, the cast and the four resource lookups to match. I'll also update the comment that names the service type. I'm keeping the cast rather than tightening it, since adding checks is out of scope for a pure rename. The sibling view models move in step: port, IoDevice, report server, communications and service list. Their icon keys and the assembly name in the pack URI change as well, so the XAML resources and the project's assembly name probably need the same rename. That still needs a look.

The subtle part is the binding paths. They come from resource strings, and the comment stresses that the path must match the property name exactly or the row shows no value. So VjcTextResources must keep the same values for Port and SwLegacyPort as before; only the class name should change. A test should build the view model for a VjcService and check two things. First, Properties holds two definitions under the SWAttributes group. Second, their binding paths resolve to the Port and LegacyPort properties and show the service's values.